The garage warehouse item screen still checks API outcomes through an older result property and enum. Other callers now use `result` compared against `AGAPI.APIResult.Success`. The ticket request also needs its extra second argument passed explicitly. Bring this screen in line so it builds and behaves consistently with the rest of the client.

Two coroutines in this class check the API context with `api.Result != Result.OK` once `WaitForAPI` returns. The first is the request that keeps the mode in WAIT_API until it finishes. The second is the `UserTicket` call, which on failure resets `m_item_mode` to NORMAL and shows no dialog. The API layer around it is being reshaped. Other screens already compare `ctx.result` with `AGAPI.APIResult.Success`, and the billing code uses `value` and `GetErrorMessage`. So this file's old checks need the same treatment, or it probably stops compiling. I switch both conditions to `api.result != AGAPI.APIResult.Success`. I keep the failure branches as they are, so the debug log of item name and count, the mode reset and the early `yield break` still happen.

`UserTicket` now takes a second boolean. I pass `false` explicitly here. I should still check what that flag means in the API class, so that passing `false` keeps the current no-message-on-failure behaviour. Any other callers of `UserTicket` probably need the same update.

A test should pin three things. A non-Success result takes the failure path and puts the mode back to NORMAL. A Success result goes on to the normal flow. The earlier request still leaves WAIT_API only after it completes.